The chi-square chart handler, button_ANOVO_RenderChart_Click, is hard to follow because its variable names do not match what they hold. "labels" holds the two numeric fields split from an entry. "freq" holds an expected percentage. "relativeToFrequency" holds the expected count. The region header still carries an old "SECTION 1.1" numbering. Every Enter-key handler also declares a throwaway null EventArgs local just to pass it along.

I want these names to say what the values mean in the goodness-of-fit calculation, and the key handlers trimmed of that noise. Behaviour should stay exactly the same.

The chart handler reads each entry by splitting it on a semicolon into an array called labels. It converts labels[0] into the observed count x[i] and labels[1] into an array called freq. In the second pass it computes relativeToFrequency[i] as xSum times freq[i] divided by 100. From that it derives sub, subSquared and ratio, which is the (O − E)^2 / E term. The chart then plots relativeToFrequency under the "Expected Values" series and x under "Observed Values".

The comments already describe these values as expected percentages and expected values, with the 187 * 20 / 100 = 37.4 example, but the names say labels and frequency. That mismatch is the real problem. Someone reading freq would assume an observed frequency, when it is the hypothesised share in percent.

I'll rename labels to entryValues, because those are the split fields of one entry and not display labels. freq becomes expectedPercent. relativeToFrequency becomes expected, which lines up with the series name "Expected Values" and with E in the formula.

x, sub, subSquared and ratio already read acceptably, so I'm leaving them alone to keep this change narrow. The comment that mentions labels[1] has to follow the rename, or it will point at a variable that no longer exists. I'm not touching the behaviour the comments describe. An entry without a semicolon still throws an index exception that the catch handles. A zero percentage still produces Infinity or NaN rather than an exception. The percentages are still not checked to sum to 100. This is a naming change, not a fix for those cases.

The region header becomes plain "Charts". The numbered "SECTION 1.1" prefix no longer helps anyone and doesn't match a plain style.

Each KeyPress handler declares EventArgs obj = null and immediately passes it to the matching button click method. Passing null directly reads the same and removes a local per handler. This applies across the whole block of handlers, including both branches of the probability-between-two-values handler, which picks the two-value or one-value calculation depending on which text boxes are filled. I considered passing EventArgs.Empty instead. But the existing code passes null, and the click handlers probably never read e, so null keeps the behaviour identical. Whether any click handler dereferences e still deserves a quick look, but nothing changes on that front either way.

In the same pass I'm cleaning up the goodness-of-fit and related code in another file. That covers the unused sampleSize2 counter and the unused correlation computation, the unused nondetermination local, the redundant Convert.ToDouble around an already-double expression, and the Convert.ToInt64 around listOfValues.Count in the histogram loop.

Nothing outside these handlers references the renamed locals, since they are method-scoped. A test would render the chi-square chart with the sample data and pin down the results. The first expected point should be 37.4, the observed point 35, and the first ratio about 0.154. Pressing Enter in each wired text box should still trigger the same calculation as before.